In the GUI code that draws the progress icons, the local variable for the hound marker's position is spelled `hundPos`. The spelling doesn't match `houndIcon` or the game's "hound" wording, which makes the code harder to read and search. The variable should be spelled consistently, and on-screen behaviour must not change.

The progress display works out a horizontal position for the fox from `player.transform.position.x`. It works out the hound's position the same way but shifts it back by `enemyDistance*5`, then draws `houndIcon` in a label rect offset by 9.5. The value is stored in a local named `hundPos`, which is a misspelling of "hound". Every other name around it, `houndIcon` and `foxPos`, uses full English words, so anyone searching for "hound" misses this line.

The fix is to rename the local to `houndPos` at its declaration and at its single use inside `ScW(... - 9.5f)`. The formula, the offsets and the rect are left exactly as they are, so the icon is drawn where it was before. The variable is local to this block, so nothing outside it needs to change. This is a pure rename, so no behavioural test is needed beyond confirming the code still compiles and the hound icon stays in the same place.